When screenshot mode is opened with five fingers from the dock view on an empty berth, the camera does not stay on that berth. It gets pointed at a boat instead, or may fail when no boat is there. Screenshot mode should keep framing whatever the dock or boat view was aiming at, the empty berth included.

In the branch that opens screenshot mode, ui_hud calls rig_camera.track on GameManager.instance.current_boat.transform. It then calls orbit_snap with current_boat.min_camera_zoom. That assumes a current boat is the subject. At an empty berth the dock view has aimed the rig at a berth point, so this code either yanks the camera onto some other boat or, probably, dereferences a null current_boat. The rig already holds what the previous view aimed at in rig_camera.target, and the matching minimum zoom in zoom_min_target. So the fix is to re-track the rig's own target and snap to zoom_min_target, rather than hunting for a boat or a berth here. I still need to check that the dock view sets both fields for a berth.

A test should open the dock on an empty berth and trigger the five-finger gesture. It should then assert three things: the menu state is screenshot, the rig's touchbox is screenshot.touchbox, and rig_camera.target is still the first boat point's transform. The existing test where screenshot mode returns to the boat should keep passing.